Reading the created and modified timestamps back from the database goes through a text round-trip today. That can fail or misread dates when the machine's culture differs from the format the date text comes out in. Timestamps should come back exactly as the database holds them, whatever the locale.

At the moment, the repository reads the created and modified columns with dataReader[...].ToString().Trim() and passes that string to Convert.ToDateTime. The column value is probably already a DateTime. Turning it into text formats it with the current culture, and parsing it back relies on that culture too. It may also drop precision below the second, depending on the format. Under a culture with day-first dates, or with a different separator, the parse can swap day and month or throw. I'll hand the raw value straight to Convert.ToDateTime. For a DateTime that is a plain cast, and no text is involved.

The DBNull checks and the fallback to DateTime.Now stay as they are. A string column, if there is one, would still be parsed with the culture, so the column types are worth a look. The same pattern exists in other repositories, for example happened_time and received_time, and should get the same treatment. A test should write a known timestamp, read it back under a non-invariant culture such as a day-first one, and assert that it comes back equal.